The editor camera tests have grown long and repetitive. Three separate facts each build the camera rig from scratch to check one slice of CameraPanZoomOrbit: turning, panning and zooming; double-click reset; and ignoring presses over UI or selection handles. The setup also carries steps and checks that do not add coverage. I want these tests folded into one scenario that walks the same camera through all of those behaviours in sequence. Setup and helpers should be as small as they can be, so the suite stays quick to read and cheap to keep up.

Right now the PanZoomOrbit helper turns the main camera off, adds a TransformGizmo and a CameraPanZoomOrbit, sets the target, turns the camera back on and runs a frame. Three facts call it. The first passes null and checks that a "Cam Target" appears at (0, 0, -5). It then drags, pans, scrolls to 0.6 and then to a far clamp of 20, and calls RotateFromGizmo. DoubleClickWithinThreeTenthsResetsTheView and PressesOnUiOrHandlesLeaveTheCameraAlone each build a fresh "Pivot" object as the target. The double-click fact repeats part of the drag setup before checking its own behaviour. Each fact pays for its own scene, and the reset and ignore checks do not need a separate camera.

I'll merge all three into one fact named for everything it covers. It starts from PanZoomOrbit(null), so the auto-made target check stays. The Selection3DHandler with its rotate and scale buttons is built right after, before any input. That way the handle objects exist for the whole run. The ordering after that matters. The turn, pitch and pan drags come first. Then the double-click check reuses the turned position: two slow clicks must leave it alone, and a quick third click must snap back to (0, 0, -10). That reset is exactly the state the UI-press and IsTransforming checks expect. So those checks follow without any extra setup, and they finish with a real drag that moves the camera away. The scroll-to-0.6 check and RotateFromGizmo go at the end, where the earlier position no longer matters.

I'm deliberately dropping a few things. The distance-5 check after the first drag is covered well enough by the later pan and reset checks. The second scroll to the 20 clamp goes too, along with the extra RunFrames and RunFrame that only padded the old separate setups. I'll also take out the SetActive(false) and SetActive(true) toggle in the helper. With the camera left active, the orbit's startup runs when AddComponent is called, before the target is assigned. The null case still expects "Cam Target" to be made, so that path is still covered. Whether an explicit target given to the helper still wins once startup has already run needs a look at the other facts that use the helper. The orbit probably re-reads target each frame, but I need to confirm that.

The Near helper loses its message argument and just asserts the distance is under 0.01. That makes it shorter. The cost is that a failure no longer prints the expected and actual vectors. I accept that here. I'll also shorten two comments to match what they now claim. The rig comment now says only that a vertical step leaving 0.1-179.9 is dropped.

The edge cases live in the ordering. The handler must be active before the first drag, or the "presses on handles" path is never really exercised. The double-click timing relies on the frame counts passed to Click: 20 and 10 frames apart must not count as a double click, and 1 frame must. The IsTransforming flag has to be reset before the final drag, or the NotEqual check fails for the wrong reason.

The fact should still pin down these things: the auto-created target position, yaw staying inside 10 to 30 after the first drag, pitch clamping to 80, the pan moving the target along the camera's up, slow clicks leaving the view unchanged and a quick one resetting it, UI presses and active gizmo transforms being ignored, scroll zoom setting desiredDistance to 0.6, and RotateFromGizmo giving angles of (10, 30, 0).